The purchase/sale document form no longer builds. The document-type enumeration in `clsInfoComprasVentas.Tipos` has been reshaped, and the related forms are moving to it. This form still uses the old upper-case members such as PEDIDO, FACTURA, COMPRASCONTADO and NOTACREDITOCOMPRA, so it fails to compile.

The form needs to work against the current set of type names. Loading a document should still:
- record the right source-document id,
- fill the right number box,
- pick the right payment-type text,
- enable the same grid columns and permissions for each kind of document.

Until then the whole project cannot build.

The form's load routine reads `InfoCompraVenta.Tipo` and the form's own `_Tipo` and branches on them throughout. The type decides several things:
- which of `_IdProforma`, `_IdPedido`, `_IdPedidoCompra`, `_IdPedidoNotaCredito` and `_IdPrePedido` takes the document id,
- whether the stored number lands in `txtNumFactura` or `txtNumOrden`,
- whether notes are copied,
- the text in `cboTipoFactura`,
- whether the Reserva column and `ckMarcarTodos` show,
- whether `MontoUnitario` is editable.

`FacturacionGeneral` uses the same kind of lists to decide when payment type defaults to "Crédito". Every one of these comparisons names old members such as PEDIDO, PROFORMA, PREPEDIDO, FACTURACONTADO, COMPRASERVICIOS and PEDIDOSALIDAMERCADERIA. The enumeration now exposes names like `PedidosVentas`, `Proforma`, `Ventas`, `Compras`, `NotaCreditoCXC` and `PedidoNotaCreditoCXP`, so the file stops compiling. The sibling forms show the same migration, for example `VentaMayoreo` becoming `VentasMayoristas` and `DevolucionCompra` becoming `NotaCreditoCXP`.

I plan to rename each reference in place rather than restructure the branches. The mapping is one old name to one new name:
- PROFORMA to `Proforma`, PREPEDIDO to `Prepedido`, TOMAINVENTARIO to `TomaInventario`
- SALIDAMERCADERIA and INGRESOMERCADERIA to their mixed-case forms
- PEDIDO to `PedidosVentas`, PEDIDOCOMPRA to `PedidosCompras`, PEDIDONOTACREDITO to `PedidoNotaCreditoCXP`
- NOTADEBITO to `NotaDebitoCXC`, NOTACREDITO to `NotaCreditoCXC`, NOTACREDITOCOMPRA to `NotaCreditoCXP`

Keeping each condition's shape makes the change easy to check against the other forms. Pulling the lists into a shared helper is tempting, but that belongs in a separate change once the enum settles.

Several old members now collapse onto one new member:
- FACTURA and FACTURACONTADO both become `Ventas`.
- COMPRA, COMPRASERVICIOS, COMPRASCONTADO and COMPRACREDITO become `Compras`.
- PEDIDOVENTASPROD and PEDIDOSALIDAMERCADERIA become `PedidosVentas`.

As a result some conditions compare against the same value twice. That is logically harmless, and I keep the duplicates so each rename maps one to one. They should be trimmed afterwards.

The collapse has real consequences I need to watch. In the `cboTipoFactura` chain, `PedidosVentas` is caught by the first branch ("Pedido Venta"). Its later appearance in the "Crédito" branch can therefore never fire. Every former purchase variant now takes the same path as `Compras`. In `FacturacionGeneral` the outer list now includes `Compras`. The comment saying the service and cash purchase types can never match no longer describes the code. It needs a look and probably a rewrite, and the unreachable comparisons are worth a follow-up.

Beyond this file, every other form and business class that compares against `Tipos` has to move in the same pass, or the build stays broken. Two places need checking in particular:
- The sibling forms already being updated.
- The numbering and save code, where `PedidoOrden` is being replaced. Whether that replacement is the sales or the purchase order value needs confirming.

Calls such as `ConsecutivoFactura(GIdEmpresa, _Tipo, ...)` pass the enum through, so the underlying values the data layer expects also need checking.

A test should pin down the type-driven outcomes on load:
- a `Proforma` sets only `_IdProforma` and fills `txtNumFactura`;
- a `PedidosVentas` sets `_IdPedido` and `_NuevoCons` and shows "Pedido Venta";
- a `PedidoNotaCreditoCXP` sets only `_IdPedidoNotaCredito`;
- `Ventas` enables `MontoUnitario` when `FacturaContraPedido` is off and skips copying notes;
- `Compras` and the CXC note types yield "Crédito".

It should also confirm that a sales order loaded into a proforma still ends with the order id reset to -1.